When a participant's billing tariff is updated in booking and replication is enabled, the replication entry is logged against the tariff table rather than the course-participant table. The participant change then never replicates correctly, so other sites keep the old tariff. The entry should point at the participant record.

In this branch the code sets VerrechnungstarifTeilnahme on the participant object tln from tarif.RefIDToTarif and then calls tln.Save(). So the record being changed is the course participant. But when nutzeReplikation is on, setReplikationsEintraege is called with propClass.tblTarifeTeilnehmer together with tln.repGuid. The GUID belongs to a participant, while the class marks a tariff-participant row. The replication consumer would probably look for that GUID in the wrong table and either drop the update or apply it to nothing. The fix is to pass propClass.tblNMKurseTeilnehmer, which is the enum member for course participants. The status geaendert and the null last argument stay as they are.

I'm not restructuring anything else here. I should still check the other setReplikationsEintraege calls in this class for the same mix-up between tariff tables and participant tables. A test should show that changing a participant's tariff with replication on writes exactly one entry with class tblNMKurseTeilnehmer, status geaendert and the participant's repGuid.